Several locals in the game API code have names that hide what they hold. One is a variable named flag that records whether the pending configs were switched in. Another, named flag too, says whether a level has rewards. A third, currentLevelDefinitionName, actually holds a whole tier config object, not a name. Readers have to trace each assignment to learn what the value means. This matters most in the remote-update path, where the world-reload and map-reinit decisions hang on these booleans. The wanted outcome is local names that state their meaning, with behaviour left exactly as it is.

In AutoLoadFirstLevel the code takes the last unlocked level's node and reads its LevelNode.Tier1. That is a LevelTierConfig, yet it is stored in a local called currentLevelDefinitionName. The call then reads currentLevelDefinitionName.CurrentLevelDefinitionName, which looks like a typo at first sight. In the remote-change handling, TryApplyRemoteChanges returns whether SwitchToPendingConfigs succeeded. Inside it the result is held in flag, and the caller stores the return in another flag. That flag joins hasNewUserState in deciding whether to re-run Init.InitializeMapService. A third flag in the popup code just means levelRewards != null and picks which onCloseCallback to build. No single name is wrong about behaviour. Together they make the control flow hard to audit, especially next to worldChanged and worldNeedsReload.

I rename each local to describe its value. The tier config becomes tier1Config. The caller-side boolean becomes configsSwitched. The one inside TryApplyRemoteChanges becomes switchedToPendingConfigs, and the popup boolean becomes hasLevelRewards. I could instead inline some of them, such as testing levelRewards != null directly in the if. But a named boolean reads better next to the comments already there. Inlining the TryApplyRemoteChanges result is not possible, since the value is returned and also gates the WorldSceneConfig comparison. Adding a property or helper would be heavier than this warrants.

Every rename is method-local, so no signature, out parameter or public member changes. The order of the calls stays the same. That includes building the WorldSceneConfig copy before switching configs, and the CI/Staging check that ORs TryOverrideABTestPinning into worldNeedsReload. I need to make sure each rename hits every use within its scope. In TryApplyRemoteChanges that means the declaration, the if guard and the return. The caller has two flag locals in separate methods, and they must not be mixed up. Related files get the same treatment in the same pass. In those, monument becomes factoryNode, h becomes factoryConfig, ass becomes actionGroup, and showTimeLeftLabel becomes isWaitOver, since its comment says it is true when the wait is over.

No behaviour changes, so a new test is not really needed. Existing coverage of the remote-update path should still pass. It would help if some test pinned that a config switch without a world change re-initialises the map service, and that a WorldSceneConfig difference triggers a world reload. A compile check catches any missed reference.